The setup tool's view models no longer build against the current FieldServer and Util libraries. The service interfaces have moved out of the Services.Interfaces namespace, and the user-management token call no longer accepts the old named argument for its lifetime. The setup screens that list administrators and create users should compile and behave as before. Token lifetimes stay the same, for example 10 minutes.

This view model aliases IFieldServerService, IStateMachineService and IUserManagementService from GARRALIA.FieldServer.Services.Interfaces. In two places, the admin-creation path and the existing-admins refresh, it calls userClient.GetToken(creds, defaultLogoutMinutes: 10). The interfaces now live directly in GARRALIA.FieldServer, and GetToken's parameter is probably now named expirationMinutes. With the named argument, the old spelling is a compile error rather than a silent mismatch. I am keeping the alias lines and only repointing them. That way every use of the short names in the file stays valid without touching call sites. Passing 10 positionally would also compile, but the named form keeps it obvious that the number is minutes of token life.

The other setup view models need the same two fixes: alias retargeting, and the GetToken rename for the 120-minute rebuild token and the 10-minute send token. Nothing else in this file's logic changes. The existing quirk stays as it is: admins are listed before the new user is added, so the displayed list omits the account just created. I don't fix it here. A test should confirm the project builds, and that GetToken receives a 10-minute expiration from both paths in this file. I still want to check that the new interface exposes GetUsersWithPermission and GetConfiguration with the same signatures.